After restarting the real-time chart, the first tick's points are stamped with the elapsed time left over from the previous run, so they land far to the right of the fresh X window. Each run's first sample should start at time zero.

Start enables timer1, records StartTime from Environment.TickCount and resets the X axis to 0 through setTimeLength. It leaves TimeValue alone. In the tick handler, TimeValue is recomputed only after that tick's points are added. So every tick plots the time measured on the previous tick, and the first tick after Start plots whatever the last run ended on. On a first-ever run that value is probably zero anyway. On a restart it can be well past the new window's Max.

The simplest fix is to set TimeValue to 0 in Start, next to StartTime. I could instead reorder the tick so the time is computed before the points are added. That would shift every sample by one tick and change behaviour beyond the restart case, so I'm keeping the existing lag. Points and the Y range are still kept between runs as documented. Both comments need to say the first tick uses 0. A test should restart after a long run and check that the first new point has X equal to 0.